The two test classes for the Books_All form (the Manage Books tab and the View tab) each build their own shown form, keep their own list of the test's ACC NOs, and clean up knlsdb on their own. The copies have drifted: the Manage Books cleanup skips Book_Weived, which the View tests clear. Only the View tests have a short way to click a toolstrip item. I want one shared per-test setup and cleanup for both, so they cannot drift again.

Right now ManageBooksTests and BooksViewTests each hold a `Books_All("tester")` field, show it in the constructor, and in Dispose call `Ui.CloseAll()` and delete every collected acc from a list of tables. The lists differ: ManageBooksTests covers book_all, book_all2 and Borrowed_Books2, while BooksViewTests also includes Book_Weived. That gap is probably just copy drift, but a Manage Books test that ends up touching Book_Weived would leave rows behind. Moving the setup into an abstract base class that both inherit, with the four-table cleanup, fixes the gap. Deleting by the test's own unique acc in a table it never wrote to does nothing, so the wider list costs nothing. The `Click` helper moves up into the base too, and the Manage Books code that called `Ui.Get<ToolStripItem>(...).PerformClick()` directly, in `Clear` and the delete-empty-fields test, can use it.

I'm choosing inheritance over an xUnit class fixture because a class fixture would share one form across tests, and each test needs a fresh form and its own acc list. Making `form` and `accs` protected with the same names leaves the test bodies untouched. The `WindowsFormsApplication1` using should then only be needed in the base, though I need to check the build for other types from that namespace. No new tests are needed. The existing ones should pass as they do now, without leaving their rows in knlsdb.